Two behaviours of the admin pages are not covered by tests, so a regression in either would go unnoticed. The first is the reset action on the localization operations page, which should drop personalized texts: after a reset, a text personalized in a category and language should no longer be listed there. The second is on the user pages (User.aspx and WUser.aspx), which should bind the user given by ?idUser only on the first load. A postback without an action should not show that user again.

The existing localization test personalizes a text for the "es" culture. It then checks that the text is listed on that page, that it is absent from the "en" page, and that the languages grid reports each language's state. It stops there, so nothing checks the reset operation on OperationsLoc.aspx. I'll extend the same test instead of writing a new one, because it already has the key and page URL for a personalized text. After the language assertions, I post back to OperationsLoc.aspx with action=reset. Then I assert the confirmation "The personalized texts were dropped." and reopen the "es" page to check the key is gone from the "texts" rows. I'll update the comment to say that the text is listed only in its own category and language, and that reset drops personalized texts. One thing needs a look: reset probably clears every personalized text, not just this test's. Tests running in parallel that depend on other personalized texts could be affected, so I should check which tests share that state.

For P39/P44, I want to pin down that Page_Load binds the ?idUser user only when it is not a postback. A theory over User.aspx?idUser=2 and WUser.aspx?idUser=2 covers both pages with one body. Run as Admin(), the first open should contain "<p>domain\jdoe (id 2)</p>". Then I post back with no fields. The response should contain __VIEWSTATE, which shows it was really a postback rendering of the page and not an error page. It should not contain the user paragraph.

These use the existing WebPage and Host.PostBack helpers. No production code needs to change unless one of the assertions fails.